Serializing a user/menu state object with ToJSONObject throws a null reference exception whenever any of stamina, staminaCave, specialShop, badge or menu is null. Parse itself leaves these null when the received object was empty, so parsing and then re-serializing can crash. Separately, the two small num/modifiedTime records write modifiedTime as culture-dependent date text, while reading expects epoch seconds, so their output cannot be read back. Serialization should accept whatever Parse produces and write timestamps in the same form that reading consumes, so round-tripping works reliably.

Right now the top-level ToJSONObject calls ToJSONObject directly on stamina, staminaCave, specialShop, badge and menu. The existing comment even admits that these must all be set and that Parse leaves them null when the incoming object was empty. So any value built by Parse from a sparse payload blows up on the way back out. For each of the five fields I'll write an empty JSONObject when the field is null. The comment says that is exactly the form Parse turns into null, so null round-trips to null. I prefer that over building default instances. A default instance would come back as a populated object and change meaning. It is also better than dropping the key, because I don't know whether the reader tolerates a missing key. I'll replace the comment to describe the new behaviour.

The two records holding num and modifiedTime write modifiedTime with DateTime.ToString(). That output depends on the current culture, and the reader expects epoch seconds. I'll write whole seconds since 1970-01-01 UTC, cast to long, using the same expression in both places. One edge case is DateTimeKind. Subtracting a DateTime ignores Kind, so if Read produces a Local or Unspecified value the result will be offset. I should check how Read builds modifiedTime and make sure it uses the same UTC epoch. The cast truncates fractional seconds, which is fine because Read expects whole seconds. Pre-epoch times give negative values, which probably never occur.

The banners loop and the tickets array are unchanged. The banners comment already says list elements must be non-null, and I'm leaving that contract alone for now. I should also check whether anything else consumes the old string form of modifiedTime. Nothing in this file seems to, but other callers deserve a quick look.

Tests should cover several cases. Parse an object whose nested fields are empty, then call ToJSONObject, and it should not throw and should emit empty objects. Re-parsing that output should give nulls again. For each timestamp record, write then Read should give the same num and the same modifiedTime to the second. The numeric value should stay the same under a different current culture.